The map-opening code in WorldMap uses throwaway names like `x`, `y`, `tmp` and `profile` for values that carry real meaning: the distance just added, the total kilometres travelled, the distance left to the next area, and the profile manager itself. Anyone reading the tour, area and next-area arithmetic has to trace each letter back to its source. I want these locals to say what they hold, without changing any label value, animation or stop condition. The title screen has the same problem with a one-letter game-time-controller variable, so clean that up too.

Today `OpenMap` gets `ProfileManager.GetInstance()` into a local called `profile`. It then reads `profile.profile.kmTravelled`, which looks like a typo even though it is correct. In the in-game branch, `x` holds `PlayerPrefs.GetFloat("kmChange")` and `y` holds the total kilometres. From those two it works out `totalFrom`, `totalTo`, the area and tour counts, `nextCheck`, `nextFrom` and `nextTo`. Only the comment above them hints at what `x` and `y` are. Further down, where the next-area label is refreshed, `tmp` holds the distance remaining to the next area. It is wrapped into the range 0 to `totalPer` before being formatted with "F".

Nothing here is broken. The need is readability. I'm renaming `profile` to `profileManager`, `x` to `kmChange` (matching the PlayerPrefs key), `y` to `km`, and `tmp` to `remain`. I keep every expression exactly as it is, only with the new names. I considered bigger changes the code seems to invite, such as pulling the repeated `1600.0f / 12.0f` into a constant or merging the in-game and menu branches. I'm leaving those alone so this stays purely cosmetic and easy to review.

The edge cases are name clashes. The else branch already declares `float km`. Renaming `y` to `km` in the if branch gives two sibling scopes, which C# allows. The in-game branch also already has a local `remain`, so the new `remain` for the next-area label must live in a separate scope. It probably does, since it sits in a later block that reads `nextCheckFrom`, but I'll make sure the compiler agrees. I also need to replace every use of the old names, including the ones inside `nextCheck`, `nextTo` and the modulo expression, so none survives. In the title screen controller, `g` becomes `gameTimeController`, and both light-intensity lines keep the `(1.0f - mTimeModifier) * .8f` formula.

There's no new behaviour to test. What matters is that the map shows the same numbers before and after. For a fixed `kmTravelled` and `kmChange`, the tours, visited, total and next labels should come out identical both in game and from the menu, and the title lights should get the same intensities. A clean compile plus a quick comparison of the values is enough.